The code in MiniGame01 is hard to read because its local variables and parameters have names that say nothing about what they hold. The time display splits seconds into digits using opaque lettered names. The fade routines call a brightness value "material" and an alpha value "background". The button handlers take a parameter named "xxx", and the score-pulse size factor is called a spacing. I want these renamed to describe their contents, matching the naming used in the other mini-game and level classes. Behaviour must not change at all: the same display text, fade values, hover states and button codes.

The timer text is built twice, once in the display setup and once in SmanjujVreme. Both places split currentPlayerPreostaloVreme into seconds (modulo 60) and minutes (divided by 60), then into tens and ones digits. They use names like podatakAnzaSekunde, podatakBzaSekunde and podatakCzaMinute. The letters A, B and C do not follow any order a reader could guess. A is the ones digit for seconds but the whole minute count for minutes. I'll use sekunde and minuti for the totals, and deseticeSekundi, jediniceSekundi, jediniceMinuta and deseticeMinuta for the digits. Then the concatenation reads as tens-minutes, ones-minutes, colon, tens-seconds, ones-seconds.

The two fade methods have a worse problem, because one name is actively misleading. materijal is the brightness used for the RGB channels. background is only ever used as the alpha channel of every Color, including the white text. I'll rename them osvetljenje and alpha, the same pair the sibling MiniGame03 fade is getting. That keeps the classes consistent and stops a later reader from thinking "background" only affects pozadina. The fade-in still clamps at 1 regardless of the end value. The fade-out still clamps at maksimalnaVrednost and then at 0. alpha still just copies osvetljenje, and the text still fades by alpha only with white RGB.

MouseOver and PritisnutoDugme both take a GameObject named xxx. The roles differ: one is the object under the cursor, the other is the clicked object. I'll name them objekatPodKursorom and kliknutiObjekat, matching the names Level20 is getting for the same kind of handlers. In the score pulse, razmak is really a size multiplier applied to the base 40 font size, so faktorVelicine fits better.

I'm deliberately not extracting the duplicated time formatting into a helper, although the comment about changing both places suggests one. That would be a structural change, and this pass is meant to be a pure rename. Both copies just have to receive identical names, so they stay easy to compare and can be merged later. For the same reason I'm leaving the existing quirks alone. The fade-in upper bound is fixed at 1, and minute values of 100 or more put a tens digit above 9. Renaming shouldn't quietly change what the code does.

All of these are locals or parameters, so nothing outside the methods depends on their names. The public signatures MouseOver(GameObject) and PritisnutoDugme(GameObject) keep their types and return values, and callers pass arguments by position. It's still worth a quick search for any named-argument call using xxx, just to be sure. Inside each method I have to be thorough: every Color constructor, every comparison and every clamp must switch over. In the fade-out in particular, both the maksimalnaVrednost clamp and the zero clamp must refer to the renamed value.

Tests should pin behaviour that must stay identical. A remaining time of 605 should still render "Time:   10:05". A fade-in from 0 to 1 with 0.125 s elapsed should still give 0.5 for both RGB and alpha, and a fade-out should never go below its end value or below zero. PritisnutoDugme should still return 109 for back-to-menu, 102 for skip, the element index for elements 3 through 52, and -10 otherwise. MouseOver should still show the hover sprite on one button and idle on the other.